The presenters that finish editing a single application property send the user back to the property editor under several different profile names and navigation modes (Next, Back, Forward). These should converge on one editor destination with one consistent mode. Otherwise the return path behaves differently depending on which property screen was used.

In this presenter, both the Cancel button and the confirmed Continue path call OnNavigationRequested(NavigationMode.Next, NavigationProfile.ApplicationEdit). On Continue, the selection has already been written to the property modifier as a True/False string by then. Sibling presenters return to the same editor under other names: ApplicationEditorSelectProperty, ApplicationEditChildSettingsDetails, and ApplicationEditView with Back. The navigation profile set is being consolidated, so each of these becomes NavigationMode.Forward with NavigationProfile.ApplicationEditor. This presenter has to follow or it will reference names that are probably being retired.

I keep the edit to the profile and mode only. The modifier update and the ModifiedStatus handling stay as they are. Both exits from this presenter must go to the same target, because Cancel and Continue should land on the same editor screen. The rest of the navigation code that maps profiles to views still needs a look, to confirm that ApplicationEditor resolves to the editor view. A test should check that both buttons raise a navigation request with Forward and ApplicationEditor.